The report controllers call the repository factory method named `New` to get a blank header record when a division has none saved. Written unescaped, `New` collides with the Visual Basic keyword. The calls should compile cleanly and still return a fresh header for the division.

In this controller, each of the three actions first calls `HeaderRepository.Find` with the division id. If that returns nothing, it falls back to `HeaderRepository.New(...)` to build an empty `FENVARIO9516DReportHeader`. In the save path it also sets `createFlag`. The method name `New` is a reserved word in Visual Basic, and it also names constructors. Writing it bare after the dot is at best ambiguous and probably draws a compiler error or warning. I don't want to rename the repository method, because it is shared across many controllers. Bracket-escaping the name as `[New]` keeps the same member and the same arguments, and it says plainly that this is a method call.

The same pattern shows up in other report controllers, including the parameterless, parenthesis-free `[New]` calls on the accounting-entry repositories. Those need the same treatment so the project stays consistent, and I still need to check for any other bare `.New` member calls. Behaviour should not change. A test should confirm that a division with no stored header still gets a new header record for its id, and that the save path still marks it as new.